The countdown timer and the in-game menu are not pinned down by tests the way players actually hit them. The timer misdisplays minutes of 10 or more because it always pads with a literal zero. It drifts slow because each tick throws away the time beyond one second. It also skips "01:00" entirely. The menu test only switches the menu object on directly, so it never checks that clicking the menu button opens the menu and hides the player. We want tests that fail today on each of these and pass once the timer and menu behave correctly.

sg_time builds its label with a literal "0" in front of the minutes. From 12 minutes the label reads "012:05", not "12:05". When ms_time passes 1 it subtracts a second and sets ms_time to 0, so the overshoot is lost and each tick lasts a bit longer than a second. The minute wrap fires when seconds fall below 1, so at 1:00 the minute rolls over in the same Update. The label then goes from 01:01 straight to 00:59. The current timer test starts at 1:10 and checks only a few sampled values, so it passes despite all three faults. I'm changing sg_time to format minutes as two digits, subtract one from ms_time, and wrap below 0. The test has to catch each of these.

For the overshoot I use frames of 0.75, which is exact in binary, starting at 12:05. The first frame must show "12:05", which covers the two-digit minutes. After seven more frames the time adds up to exactly six seconds. With the leftover kept, ms_time lands on exactly 1.0 at the end, and since the check is strictly greater than 1, only five ticks have fired. The label reads "12:00". If the leftover were reset to zero, fewer ticks would fire and the label would read later. At 12 minutes the watch animator should still have no state, which is worth asserting too.

For the wrap I reset to 2:01 and step 1.01 seconds per frame, recording each label until a level request appears, with a cap of 200 so a broken timer can't loop forever. Every second from 02:01 down to 00:01 should appear exactly once, which is 121 frames. The sequence should start "02:01", "02:00", "01:59". At index 61 it should show "01:00" then "00:59", and it should end on "00:01". Then "main_watch" should be the watch state and "defaut" the only level request. The label is written before the decrement in the same Update, so it lags one frame. The counts depend on that ordering.

The menu test currently activates the menu by hand and steps a frame. A real player clicks the menu button partway through a frame. So I build the scene the way the game lays it out: an INTER object with menu_up and menu_game under it, and the player tagged "Player". I click a but_menu_vhod object that carries sg_shop and a collider. The handler probably finds these objects by name and tag, and I still need to check that.

Right after the click I assert that the menu is active and the player is not. The existing music label check then runs against a menu that has just started mid-frame.